Reading CIM-IO and OPC interface settings from the 32-bit registry view currently asks for write access. Assigning excluded checksum nodes is silently dropped when their subkey is missing, and reading the socket security list fails when its section is absent. Reads should work read-only, and setters should create missing keys.

Today every getter for the OPC interface properties, and for CIMIOEnvironment, calls OpenSubKey with the writable flag even though it only calls GetValue. Reading a setting therefore needs more permission than it should. The setter for CIMIOExcludedNodes opens the ExcludedChecksumNodes subkey and does nothing when it is absent. That is why the test has to pre-create that subkey before assigning NODE1 and NODE2. The CIMIOSocketSecurityList getter dereferences the subkey without a null check, so a missing section throws instead of returning null.

I am dropping the writable flag from the read paths and leaving it on the setters. The setters create the key under SECTION when opening it returns null, which matches the pattern EnableSocketSecurity already uses. With that in place, the test should no longer create ExcludedChecksumNodes by hand, so it actually exercises the creation path. In the OPC test I also want to pin the default of OPCProperty.TimestampBias. After only the base key is created, it should read as 0, just as ConnectTimeout reads as 10. The TimestampBias getter probably still needs a look to confirm that an absent value falls back to 0.